Several test methods in QuestTests carry leftover sequence prefixes (J21_, J22_, J23_, J24_) in their names. These prefixes say nothing about behaviour, suggest an ordering the test runner does not follow, and make test reports noisier. The tests should be named only for what they check, consistent with descriptive test naming elsewhere, so failures read clearly and nobody infers a hidden run order.

In QuestTests, four [Fact] methods are named with a J-number prefix followed by a descriptive phrase: the quest panel test, the achievement screen test, the exhibition flow test and the news feed screen test. The descriptive part already states what each test verifies, so the prefix only adds clutter. It may also imply that the tests run in sequence or depend on each other, which xUnit does not guarantee. Each test looks self-contained, calling MenuTests.Boot() or opening its own SettingsSdkTests.ReplyServer, so dropping the prefix changes nothing about isolation or behaviour.

I am removing the prefix and leaving the rest of each name as it is. Renaming to something new would only make history harder to follow. The bodies stay untouched. The other changed files probably get the same treatment for their own prefixed tests, and I should check that those renamed names don't collide within a class. I should also look for anything that filters tests by these exact names, such as CI filters or traits. No new test is needed, because this is a rename only, and the existing assertions still pin down the behaviour.